Saving an edited manufacturer can put values in the wrong columns or fail outright. The update procedure expects a fixed argument order: name, description, website URL, deleted flag, then the id. The code assumes whatever order the insert uses, minus its first value, with the id moved to the end. Edits must persist exactly as entered.

Right now `Update` takes the full array from `GetParameters`, copies everything after element 0 into a new array of the same length, and puts the element at `MANUFACTURERID_INDEX` in the last slot. That only works if the id sits at index 0 and if the rest of `GetParameters` matches the update procedure's argument list one for one, in the same order. OleDb binds parameters by position, not by name. So any extra parameter, a different order, or an id that is not at index 0 shifts the values into the wrong arguments. In that last case the id is also sent twice and element 0 is dropped. The update procedure takes exactly manufacturername, manufacturerdescription, manufacturerwebsiteurl, manufacturerisdeleted and manufacturerid.

I'll build the array from the named `*_INDEX` constants in that exact order and record the order in the summary comment. Then it no longer depends on how `GetParameters` lays things out. Adjusting the copy offsets would still tie update to the insert layout. The same pattern recurs in sibling DAOs, and some of their `Create` methods have the same fault, so each needs the matching fix. A test should update a manufacturer and read it back, checking that every field and the deleted flag hold their new values and that no other row changed.